InitControls in the SytaVan form sets up the Begin/End init calls and the script hook through throwaway local variables: a Control named Container and an object oParam that exist only to be passed once. This makes the method harder to read. Simplify it without changing behaviour.

Right now InitControls assigns this to a local Container before each call to InitControlsBeginEndInit. It also sets oThis to this and oParam to null just before NTSScriptExec("InitControls", oThis, oParam). Container and oParam are never used for anything else, so they are noise. I can pass this directly to both InitControlsBeginEndInit calls (with false and true). I can also call NTSScriptExec with this and null, and drop Container and oParam altogether.

I keep oThis, because the oApp.Tr calls take it by ref and reassign it before each call. Passing this to NTSScriptExec only works if its parameters are plain object parameters, not ref. They probably are, since oThis and oParam were passed without ref, but I'll check the signature. Nothing else should need to change. A test only needs to confirm that the form still initialises, that the script hook still runs, and that the checkbox labels are unchanged.